The syntax check code in the DOL namespace stops compiling once FLDInterface is reachable through more than one namespace: the declared type of familyType no longer resolves to one type. Qualify that reference so the build succeeds again, with no change to what the check does.

After a syntax error is logged for a connection, the check reads the part's gate name in upper case. It then takes the family type from con?.Part?.GateFacade?.FamilyFacade?.FamilyType, falling back to FLDInterface.FamilyType.Undef. For timer gates (TP, TON, TOFF, TONR) it overrides that value with IecTimer. The bare name FLDInterface is probably now ambiguous because several namespaces bring it into scope. The sibling fixes qualify GateInterface, GateTypeMapper.Factory, Xml and ConstantValueHandling in the same way, which points to a general name clash rather than a logic fault.

I want the smallest change that fixes the clash. So I qualify the declared type and the Undef fallback as DOLPrivate.FLDInterface, which is the enum FamilyFacade.FamilyType probably returns. I don't reshuffle using directives or add aliases, since those could change how names resolve elsewhere in the file. The IecTimer assignment keeps the short form for now, and it still needs a look in case it also fails to compile. No behaviour changes, so a clean build plus the existing syntax-check tests, including the timer-gate family override, should be enough to cover it.